The promotion criteria rule hands out the wrong number of draw tickets. Points that fall partway between steps still earn a fraction of a step's entries: 250 points at 100 required with 2 entries per step should give 4 tickets but can give 5. A transaction that fails one criterion loses the tickets it already earned on earlier criteria. Under a participant limit, a capped record is given the whole limit instead of the remainder still allowed. Tickets should count only whole steps, keep earlier criteria's tickets, and respect the limit across earlier entries and the current transaction.

In the SLOTS, TABLES and TOTAL branches the ticket count is computed as (int)((points / PointsRequired) * EntryCount). The comment claims the division truncates first "when the operand types are integral", but the points fields are probably doubles. The CriteriaRule_PointsPerTier theory takes slotsPts as a double. If so, 250 / 100 gives 2.5, times 2 gives 5, and the cast comes too late to drop the partial step. I want the truncation to apply to the step count alone, so I cast the quotient to int and then multiply by EntryCount. That makes the comment's example hold whatever the operand types are, and I'll reword the comment to say that.

The non-qualifying path in each branch sets qualifiedTx.QualifiedAmount to 0, which is right, but it also sets tx.TotalQualifiedTickets to 0. The criteria are evaluated in sequence and the unlimited path accumulates with +=. So a later failing criterion wipes tickets earned by earlier ones. The fix is to leave the running total alone there. Zeroing this record's amount is enough.

CheckLimits is the larger problem. Its first branch zeroes the amount, probably for a participant who is already at the limit. After it come two independent ifs, and the last one to match decides the result. One compares totalParticipantEntries + criteriaCount against the limit. The other compares tx.TotalQualifiedTickets + criteriaCount. Neither considers both at once. When either trips, it sets the record's QualifiedAmount to the whole limit rather than the remaining allowance. The second one also forces the running total to the limit, ignoring entries issued on earlier transactions. The existing comment on the final check even gives the broken example: limit 10, running total 6, criteria 5 yields 10 on the record.

I'll make these one chain of else-ifs, so the zeroing branch can't be overwritten. The single cap test is totalParticipantEntries + tx.TotalQualifiedTickets + criteriaCount > limit. When it trips, the record gets limit - totalParticipantEntries - tx.TotalQualifiedTickets and the running total becomes limit - totalParticipantEntries. For example, with limit 10, 3 issued and running total 3, criteria 5 gives this record 4 and a total of 7. The existing else branch handles the under-limit case and is kept. I still need to check that it adds criteriaCount to the running total the same way the unlimited path does.

I also need to look at the condition on the first zeroing branch. If it does not already catch totalParticipantEntries + tx.TotalQualifiedTickets >= limit, the remainder in the cap branch could come out zero or negative. In that case the condition needs widening rather than a clamp later. I'm choosing one combined comparison over keeping two separate checks. Two checks can't express that earlier entries and this transaction's criteria share the same allowance, and ordering them would just pick which half is wrong.

Tests should pin down several cases. First, the 250-point case gives 4 tickets, while 300 still gives 6 and a below-requirement value gives nothing. Second, a transaction that passes one criterion and fails a later one keeps the first criterion's tickets. Third, under a limit, the cases where totalParticipantEntries and the running total each push past the limit produce the remainder on the record, with IsLimitApplied set on both tx and the record. Fourth, an under-limit case leaves IsLimitApplied false and accumulates normally.